The resource-backed translation provider has test coverage only for a resource set that does not exist. Nothing yet checks that it returns the right string per language when real resources are present. I want a test that confirms Arabic gets its own resource and a language without one (German) falls back to the neutral text. It should also confirm that an unknown key yields null.

Today the only check on ResourceTranslationProvider builds a ResourceManager for "No.Such.Resources" and asserts that Arabic comes back null. That proves missing resources don't throw. It says nothing about whether a culture is actually passed through to the ResourceManager and honoured. A provider that ignored the language entirely would still pass. I want real resource data with a neutral set and an Arabic-specific set. Embedding .resx files into the test assembly would mean new project files, and the change should stay within this one test file. So instead I generate .resources files at runtime with ResourceWriter into a unique temp folder and load them through ResourceManager.CreateFileBasedResourceManager. For the fallback name "Strings.resources" and the Arabic satellite "Strings.ar.resources", that probably follows the file-based naming convention.

The test should pin down three things. Arabic yields "مرحبا". German, which has no file of its own, falls back to the neutral "Hello". A key that is absent, "Other", gives null rather than throwing. File-based managers keep the files open, so I call ReleaseAllResources before the finally block deletes the folder recursively. Otherwise the delete could fail on Windows. The only other edit is a System.IO using.